Every read and write to the alarm panel names its target with a bare number: 0xFF for the panel's own EEPROM, 0x03 for an expander, 0x04 for a wired keyboard. Nothing at the call sites says which number means which device, so anyone reading or adding a transfer has to look up the protocol. That makes it easy to send a request to the wrong device. The target should be named by its meaning at every call site across the project, and what goes over the serial line must stay exactly the same.

Every call to read_d_d and write_d_d in this file passes the same argument list: buffer, buffer length, address, transfer length, a device-class byte, a device ordinal, PortaSeriale and a trailing 0. The device-class byte is always a literal. The description and presence-mask transfers pass 0xFF with ordinal 0. These cover phone numbers, arming modes, timers, superkeys, and the keyboard and expander masks. The per-terminal analog reads pass 0x03 with OrdDevice for expanders and 0x04 with OrdDevice for wired keyboards. The fixed-address frame to 1104 passes 4 with TTY. The comments had to explain these numbers ("Flag 0x03 with OrdDevice sends the read to that expander"), and that is a sign they should carry names.

The fix is to refer to named device classes held in general, which already holds shared limits such as MAX_NUM_MODI_INS and MAX_NUM_TIMERS: general.EEPROM, general.EXPANDER and general.TASTIERA. I prefer constants in one shared place to three local constants per file. The same literals appear in the code-description file, the proximity-reader file and the wireless-expander file, and those must stay in agreement. An enum would be cleaner to read. But read_d_d and write_d_d take a byte, and a cast at every call site would add noise. It would also mean changing the signatures, which reaches well beyond renaming the argument. Byte-valued constants drop straight into the existing parameter with no other change.

The values have to match the literals exactly: 0xFF for EEPROM, 0x03 for EXPANDER, 0x04 for TASTIERA. Otherwise the bytes on the serial line change and requests go to the wrong device. The frame sent to 1104 used a decimal 4 rather than 0x04. It is still the keyboard class, because it is paired with TTY as the target ordinal in the same way the keyboard reads pair 0x04 with OrdDevice. So TASTIERA fits it. In the wireless-expander file, 0xff is passed together with _ram.Radiointerface as the ordinal rather than 0. The class is still EEPROM there, and only the ordinal differs, so I keep that ordinal as it is. I should also confirm that the constants are declared as const byte, or as const int values that convert to byte implicitly, so that no call site needs a cast.

I'll rewrite the comments next to the expander and keyboard reads so they speak of the device class instead of "flag 0x03" or "flag 4". The address arithmetic stays as it is, for example base plus 16*quale and 2*Terminale, and so do the return-code handling and the progress-bar updates.

The superkey block read and write pass MAX_NUM_DESCRIZIONI_TIMERS as the transfer length while sizing the buffer with MAX_NUM_DESCRIZIONI_SUPERKEYS. That is a separate question about lengths, not about device class, and it deserves its own look rather than being folded into this rename. I touch only the class argument there.

Other files use these literals too, beyond the three I know of. I need a project-wide search for read_d_d and write_d_d calls that still pass 0xFF, 0xff, 0x03, 3, 0x04 or 4 in the device-class position. Otherwise the naming stays only half done. A useful test captures the frame that read_d_d or write_d_d hands to the port, using a fake or logged serial layer. It should check that the device-class byte and ordinal are the same as before for one call of each kind: an EEPROM block transfer, an expander terminal read, a keyboard terminal read, and the 1104 frame with a given TTY.